Running `script-build` on a project folder should produce the assembly that the project actually loads, named after the project's ConfigId in its Assemblies folder. Today the output does not match what the project expects, so a fresh build is not picked up when the project runs.

In the script-build path, the program finds the first top-level .ocf in the script project folder (or falls back to project.ocf) and then compiles with console output captured. The project's config is never loaded before compiling, though. So nothing ties the output to the ConfigId that names the assembly the project loads, `Assemblies/<ConfigId>.dll`. My fix is to load the .ocf first through `RunWithConfig(_currentSourcePath, _ => 0)` and return early if loading fails. Then the build knows the ConfigId. When no .ocf exists, I skip the load and keep the existing project.ocf fallback. I still need to check how the naming code reads the loaded ConfigId.

The test creates a project with `new-project`, reads `RuntimeProjectId`, and deletes that dll. It then runs `script-build` and asserts that `built` is true. It also asserts that Assemblies holds exactly one dll, `<ConfigId>.dll`. That pins down the name and rules out a stray assembly under another name.